When the fitting view builds its audiogram chart series, air- and bone-conduction values from different audiogram entries pile up in the same lists. The zero padding also gets applied again for each entry. Each entry's curve should contain only its own values, so the plotted audiogram is correct.

Right now the four lists, observableValueseft, ObservableValuesright, ac_le and bc_le, are created once before the foreach over MianViewModel.VM.Overall_Audiogram and reused on every pass. For ear 0, air conduction goes into observableValueseft and bone conduction into bc_le. So when Overall_Audiogram holds several entries for the same ear, the lists keep growing across entries. The zero inserts that follow also run again on the already-filled lists, which shifts and duplicates points. The fix is to give each iteration fresh lists.

The cleanest form would declare the lists inside the loop. But they may be read after the loop ends, which still needs a look. So I keep the outer declarations and reassign new lists at the top of each iteration. That keeps any post-loop use compiling, but it now sees only the last entry's values, and I should check that this is what that code expects. The ObservableCollection fields are untouched by this. A test should feed two entries for the same ear and check that each produces a series of the expected length, with the zero padding applied only once.